The dialogs in the image-position adjustment wizard report their origin through a site code called E3000_528. The name is opaque and does not say which screen raised the message. The same problem runs through the rest of the application, where codes like CODE32, CODE39312, TEST_PRINT and APAppView tag dialogs. Anyone reading logs or support reports cannot tell where a warning or error came from without looking it up. Every dialog should be tagged with a site code whose name describes the screen or feature that showed it. The messages and behaviour stay as they are.

In this view model every dialog call passes SiteCode.E3000_528. The cases are the error shown when the computed magnifications fall outside their min/max bounds, the same error in the catch block, and the MSG_0137 warning that stops the test-chart print, the auto-adjustment dialog and the later method when ValueChanged is still set. The code reaches the dialog service, but its name tells nothing about the feature. The other screens have the same problem: the machine connection settings use CODE32, the tree-node folder checks use CODE39312, test chart editing uses TEST_PRINT, and authentication uses APAppView and APChangePasswordView.

The fix is to replace the opaque codes with descriptive SiteCode members, such as MachineConnectionSetting, Other, EditTestChart, Authentication and ChangePassword. For this wizard I'll use EditMediaCatalog. Image position adjustment is part of editing a media entry, so it maps to that feature rather than to a code of its own. I could keep the old members and add aliases, but that leaves two names for one meaning and new code would keep using the old names. A clean rename, with every call site switched over, makes the enum readable.

Only the first argument changes. The message keys, the early returns, the `return false` path and the log.Error call in the catch stay exactly as they are. I need to look at how SiteCode is defined and consumed. If its numeric values are written to logs, shown to users or compared anywhere, the new members may need the same underlying values, or whoever reads those values needs checking. Any other files that still reference E3000_528 or the other retired names have to be updated too, or the build will fail.

Tests should confirm that each of these paths still shows the same message key with the new site code. That covers the out-of-range magnification path, the exception path, and all three ValueChanged guards. Where the dialog service can be mocked, the assertions should check both arguments. If SiteCode values are persisted, a test should also pin the numeric mapping.